In CameraFollow, the local variable that holds the follow target's pitch after MyMath.NormalizedAngle is named as if it were rounded, but the value is only normalized. Rename it so readers don't assume rounding happens and misjudge how the pitch follow behaves.

The code reads followTarget.localEulerAngles.x, passes it through MyMath.NormalizedAngle, and stores the result in followCamXRounded. That value then drives the sign check and both Mathf.Lerp calls that produce newxAngle. Nothing rounds it; the helper probably maps the raw Euler angle into a signed range so that the `>= 0` test is meaningful. The name suggests a quantization step that doesn't exist, which is misleading when someone is tuning upDownFollowFactor or chasing jitter. Renaming it to followCamXNormalized matches the function it comes from.

This is a pure rename inside one method, with no behaviour change. The variable is local, so no other code refers to it. I'll update every use: the declaration, the condition, and both lerps. Both branches of the if stay identical, and I leave that as it is. No new test is needed. An existing check that newxAngle follows the target's normalized pitch should still pass unchanged.